The client code logs through an in-house wrapper, the Tigger type from the WinClient.Tiger namespace. Each class obtains one from ApplicationDataManager and calls Trace, Warn, Info or Error on it. We want logging to go through NLog directly in the kill switch and the other affected classes, such as the WireGuard wrappers and the split-tunneling driver manager. Calling the standard library removes a layer of our own to maintain and gives us NLog's normal configuration and targets. Log messages, levels and the points where the code logs should stay exactly as they are now.

The static KillSwitch class holds a static _tigger field. It gets it from ApplicationDataManager.Instance.GetCurrentClassTigger() and uses it everywhere. Errors caught in the on, block-all and off paths go to Error(ex). The decision between block-all and block-specific, and the turn-off, are logged at Trace with the "[KS] [ON]" and "[KS] [OFF]" prefixes. The same field is also passed into Helpers.RegistryHelper.AddRegistryKeyToWorkIKEv2 during block-all. The only reason this file depends on WinClient.Tiger is that one wrapper type. Swapping it for an NLog Logger is therefore mostly mechanical.

I'm keeping the same shape. The field stays static readonly and is still obtained through ApplicationDataManager, now from a GetCurrentClassLogger() accessor instead of GetCurrentClassTigger(). I'm not calling NLog's LogManager.GetCurrentClassLogger() directly here, because every class already goes through ApplicationDataManager, and the other files in this sweep (WireguardIntegration, Wireguard, DriverManager) follow the same pattern. Routing through one place keeps logger setup consistent. The field is renamed to _logger so the name matches the type. All call sites keep their level and message text unchanged, so the log output differs only in whatever NLog formatting the configuration applies. The using for WinClient.Tiger goes away and using NLog comes in.

The call that needs care is RegistryHelper.AddRegistryKeyToWorkIKEv2. It currently accepts the Tigger instance, so its parameter has to become an NLog Logger, or this file won't compile. That helper lives elsewhere and still needs a look. The same goes for ApplicationDataManager, which must expose the new accessor. Any remaining references to Tigger across the project need tracking down so the old namespace can eventually be dropped. One more check: _logger.Error(ex) and Warn(exception) must bind to NLog overloads that take an exception or object. Otherwise exceptions could end up logged as bare strings without stack traces. I'll confirm which overload the compiler picks.

There's no behavioural change to the filter logic. Locking, the fallback to block-all when an IsOpened engine fails mid-setup, and ClearWithoutBlock before Close all stay as they are. A test worth having would set up an NLog memory target, run TurnOff and a block-all TurnOn through a faked or real engine, and assert that the "[KS] [OFF]" and "[KS] [ON] Block all" messages appear at Trace. It should also force an exception and assert it is logged at Error with the exception attached.